Several test classes each start their own throwaway web server on a free loopback port to play the game's server: they probe a port, open an HttpListener, answer requests on a background task and point HostSettings.ServerUrl at it. Each copy differs slightly. The tests should share one way of doing this, so new server-backed tests stay short and behave the same.

Today one test class keeps a private static helper that probes a free loopback port with a TcpListener, sets HostSettings.ServerUrl to that address, starts an HttpListener on it, and loops on a background task that writes whatever a callback returns for each request. Another class repeats the same steps inline for the reward check and answers only a single request. A third class has an inline variant for the more-games test that serves JSON for paths ending in ".json" and a PNG for anything else. That third test is being dropped from its class. It probably needs a new home, possibly next to the existing more-games helper.

I am moving the helper unchanged into the shared base class as a protected static method and deleting the private copy. The reward test becomes a call to it, which means it now keeps answering after the first request. That is harmless, since it only records the last form it receives. Each caller disposes the returned listener with a using declaration, which stops the loop. The test classes that lose their inline code also drop the System.Net, System.Net.Sockets and System.Threading.Tasks imports, and the class that used Path also drops System.IO. The base class needs those imports instead. The reward test should still check both the form it receives and the peanuts that are added.